The WEB API controller still calls the old Sdl-named data-layer classes for two lookups: a card machine's status and an account's real-time rate name. The rest of the codebase is switching these account and payment-device helpers to the Garletor-named classes. The controller should follow so that every caller goes through one consistent data layer.

Right now `GetCardMachineStatus` in the controller awaits `SdlPaymentDevices.GetCardMachineStatus(pDeviceID)` inside a try/catch. `GetRealTimeRateNameID` returns `SdlAccount.GetRealTimeRateNameID(pAccountID)` directly. Other callers across the solution are being moved from `SdlAccount` and `SdlPaymentDevices` to `GarletorAccount` and `GarletorPaymentDevices`. Leaving this controller on the old names would split callers between two classes, and the old ones may go away. I'm swapping only the class names. The method names, parameters, return types and the surrounding try/catch stay exactly as they are. Nothing suggests a wrapper or adapter is needed.

I still need to check that `GarletorPaymentDevices` exposes `GetCardMachineStatus` and `GarletorAccount` exposes `GetRealTimeRateNameID` with the same signatures and return types. I also need to confirm the controller's using directives reach the namespace those classes live in. A test should confirm both endpoints return the same values as before for a known device and account.